The snippets view has small code-quality problems that make it noisier and harder to read than it should be. The library category filter and the chip helper both treat null as "every category", yet their types do not say so, so nullable-reference checking flags them. The "mine" layout setup goes through a throwaway short alias for its grid, and the connected-shell filter uses positional tuple members where names would be clearer. I want this tidied with no change in behaviour, as part of a wider cleanup of the views.

Today `_libCategory` is declared as a plain `string`, but its own doc comment says null means every category, and the "All" chip passes null into `Chip`, whose `category` parameter is also a plain `string`. With nullable reference types on, that probably produces warnings on the assignment and the call. The behaviour is correct. Only the annotations are wrong. Marking both as `string?` states the real contract. The `_libCategory == category` comparison in `Chip` already handles null on either side, so the "All" chip stays selected exactly when no filter is set.

In the layout for the user's own snippets, the code copies `_mineContent` into a local `mc` and then adds rows and children through it. The alias saves a few characters but hides which grid is being built, sitting among `_mine`, `_mineEmpty` and `_mineNoMatch`. I'll use the field directly. The three row definitions, the row assignments (divider in 1, scroller and no-match message sharing 2), and the order children are added all stay the same. Order matters here because the overlap comment depends on the message being drawn over the scroller.

`ConnectedShells` filters `_targets.Terminals` using `t.Item2`, while its return type already names the elements `Label` and `View`. Switching to `t.View` reads better. It only compiles if the `Terminals` tuples carry that element name, which they probably do, but I need to check that. The filter condition itself, Connected state and Shell kind, stays unchanged.

The same cleanup touches other files: unused usings, an unused field, a redundant cast, and renaming locals like `EX` and a misleading `groups`. That keeps each piece small and mechanical. There is no new behaviour to test. What matters is that the build no longer raises nullable warnings for this view, and that existing behaviour holds: the "All" chip is selected when the category is null, a category chip is selected when its key matches, and only connected shell sessions are offered as targets.